The conditional-compilation switches that keep the editor's ribbon classes (QuickTagsRibbon, TranslationRibbonFactory) and its explorer bar (EditorViewExplorerBarControl) out of the container are named EDITOR_RIBBONS and EXPLORER_BAR. Those names break the pattern the file already uses for excluded groups, such as OTHER_API_VERSION and OTHER_TERMINOLOGY_VERSION. The explorer bar's note also says too little about why it is left out. I want both switches named like the other groups and their header notes made precise, so a reader can tell what each group is and why it stays unregistered. No registration should change.

Two `#if` blocks in the registration code are guarded by EDITOR_RIBBONS and EXPLORER_BAR. The first registers IQuickTagsRibbon and ITranslationRibbonFactory; the second registers IEditorViewExplorerBarControlFactory. The header comment explains each excluded group. Most groups there use OTHER_..._VERSION symbols, for example OTHER_API_VERSION and OTHER_TERMINOLOGY_VERSION, and each explains what the built code lacks. These two use bare feature names instead. Someone scanning for excluded groups could read them as real feature toggles to switch on, rather than groups that do not fit the built program. The explorer bar note also gives a weak reason: "EditorView has no explorer bar to make it".

I'll rename the two symbols to OTHER_RIBBONS_VERSION and OTHER_EXPLORER_BAR_VERSION, matching the existing convention, and rewrite their header entries. The ribbon entry should say that this code fills the home tab, that nothing resolves IQuickTagsRibbon or ITranslationRibbonFactory or calls their Init or FillHomeRibbon, and that the ribbon tabs and groups come from plug-in attributes instead. The explorer bar entry should say that it is a document explorer over documents' outlines. The stronger reason to keep it out is that no built document has an outline: no built document is an IDocumentWithOutline, and the editing view's ActiveOutlineNode is null. Nothing calls MakeExplorerBarControl either. Deleting the blocks outright would be the other option the code suggests. But every excluded group in this file is kept behind a symbol with a documented reason, so I keep that form rather than mixing styles.

The bodies of both blocks stay exactly as they are. Only the guard names change, so the default build registers the same set of services as before. I need to search the whole project for any other `#if`, `#elif` or `#endif` that still uses EDITOR_RIBBONS or EXPLORER_BAR, in this file or elsewhere, and rename those too. A missed guard would silently flip code in or out. Project files or build scripts that define either old symbol also still need a look, though probably none do, since the groups are meant to stay off.

For checking, the default build should compile, and container verification should pass with the same registrations as now. A text search should find no remaining use of the old symbol names. Defining the new symbols is not a supported setup, so I won't test it. What matters is that the undefined state behaves as it does today.